Several maintenance and setup screens misbehave, and the scenario tests do not catch it. Editing a department's terminal range is ignored once that department has both a parent and a child. Deleting stored punch photos by DIN throws on text that is not a number, and it does not reliably use the DIN typed last. A backup that fails is still logged as successful. The tests should cover these cases. They should also check that an attendance item's result column comes and goes with the item, and that a backup copes with two same-named departments under different parents.

In the department form's save path, a department with children and a non-empty ParentId gets its parent combo reset, and the device range is never written to Remark, because the Remark assignment sits inside the else branch. Once Plant has a child, changing its range end has no effect. I am moving the Remark write out of that branch so it runs for every department. In the Departments scenario I select Plant and add a child "Line", then reselect Plant, set deviceRangeEndNumericUpDown to 30 and save. I read Plant's Remark back, which should now be "5-30". Then I delete Line so the later busy-delete check still sees the same tree. That delete asks "Delete Alarm?", so the saved part of the expected string becomes "01,5-20,5-30,Delete Alarm?". I need the TreeView earlier in the method, so I declare tree near the top and drop the later declaration.

The ClearUpImage page only refreshes Din through the date pickers and radio buttons. dinTextBox has no handler of its own, so the value in use can be stale. Convert.ToInt32 throws on empty or non-numeric text. The background worker also reads the shared DeletePrametersValue instead of the argument it was started with. My fix hooks TextChanged into DeletePrametersChange and builds a fresh DeletePrameters on each change. It uses int.TryParse so that bad text leaves Din at 0, and the worker reads only its argument. A run already started then keeps the values it had at Apply. The new DeletePunchPhotos scenario writes three files for DINs 1, 77 and 78 under a dated folder in AttImage.PhotoFolder. It types "x", checks the DIN radio and calls DeletePrametersChange, which used to throw at that point. It then types "77" and applies, waiting on the worker. Only the 77 file should go, leaving "240506-080000-1 240506-080000-78", and the message should read "1 image file(s) deleted." Afterwards I remove the photo folder so other scenarios are not affected.

For backups, the log entity sets OperateResult to true whenever a new log is saved. That overwrites whatever the caller recorded, so a failed backup still reads as a success. I am removing that override. In CompactAndDeleteBackup I point Utils.BackupDatabase at a path whose folder would be the database file itself. It should return False, and the single log whose Contents equals that path should carry OperateResult False, which adds ",FalseFalse" to the expected result. Since every new log now needs its result set explicitly, I still need to check the other log writers. I am also adding LD05 to the seeded log types; its use still needs a look.

The Rules scenario now also checks that creating "Jury duty" adds its ID to new AttResultRecord().Values. It then deletes the unused item through AttTypeItem.Delete and checks that the column is gone. That gives "DJTrue,False" where there was "DJ".

In the backup scenario I add two "Stores" departments, one under a new "Yard" and one under the root. That way the backup and restore path is run against a name that is not unique across the tree. Anything that looks departments up by name could go wrong here, so the scenario should catch it.

The edge cases I care about are non-numeric DIN text, a department that is both parent and child, and a failed backup. Each one is covered by an assertion above, so a regression shows up against a specific expected string.